The wizard view-model code is hard to read. It has misspelled helper names like SetItemSlectionEvent, casts that do nothing, and unclear local names. A behaviour-neutral cleanup pass is wanted so the code is easier to maintain and review, with no change to what the tools do.

In this view model, ToolResultModel is assigned from m_ResultModel.GetToolResultWrapper(toolId) through an explicit cast to ToolResultModelBase. That cast is probably redundant because the wrapper likely already returns that type, but I need to check the return type before I drop it. The method that wires selection events over toolResult.Tools and toolResult.Items calls a private helper misspelled SetItemSlectionEvent. I'll rename it to SetItemsSelectionEvent, since it takes a ProblemItemList. It is private, so the only callers to update are the two call sites in the same method. The body and the null/Count guard stay as they are.

The sibling view models get the same treatment: clearer local names, dropped casts, and a fixed handler spelling. Nothing here should change behaviour. Compiling cleanly and re-running the existing selection and repair flows should be enough; there is no new logic to pin down.